In the report form's column-sort handling, the field that remembers which column was sorted last is called `all`. The name tells nothing about what it holds, so the sort-glyph reset logic is hard to follow. Give it a name that says it holds the previous sort column, with no change in behaviour.

Today the sort handler reads `all` to find the column that was sorted before. If it is non-negative, the handler clears that column's GroupExpanded flag. It then clears SortedColumns, adds the new columnName, and stores e.Inner.ColIndex back into `all`. The comment above the block already has to explain what `all` means, and that is a sign the name is wrong. I'm renaming it to lastSortColumn, because that says exactly what it stores: the column index of the previous sort, or a negative value when nothing has been sorted yet.

This is a rename only. The `>= 0` check, the indexing into GroupExpanded and the assignment from e.Inner.ColIndex all stay the same. The field declaration and its negative initial value probably live elsewhere in the class. Those, and any other references to `all` such as the descending branch or a reset routine, need to be found and renamed too, or the build breaks. A quick manual check should confirm that sorting column A and then column B still resets A's glyph, and that the first sort touches nothing.